The class that starts and stops services keeps its progress counter and its current status text in two public fields named i and s. The names say nothing, so anyone reading the class, or code that uses it next to ordinary loop counters also called i, has to work out what each field means from how it is used. The same short names appear in the class that reads a server's services. Both fields should get names that say what they hold. Progress values, status texts and the public methods that return them must behave exactly as they do now.

In startstopservice, i holds run progress and s holds the last status text. StartServices and StopServices set i to 0 at the start of a run. StatusUpdate adds 2 on each call, and the WMI steps add fixed amounts such as 7, 8 and 15. The budget is set so that one fully successful service ends at 100, a run with no match ends at 50, and two successful matches end at 150. s is set between steps and is never cleared at the start of a run, so statusstring() can still return the previous run's last text until the first new one is written. status() returns i and statusstring() returns s.

The trouble is readability. Nothing about the behaviour is wrong. The class comment has to explain "Keeps the progress of one run in i and s". One inline comment talks about i as if the reader already knows it is progress. The form that drives this class runs a loop with its own local i and calls StartServices inside it, which probably makes stepping through that code confusing. The connection class uses the same pattern, with static fields i and s that Form1's status bar reads, so the unclear naming is repeated there too.

I'm choosing a straight rename to progress and statustext. I'm keeping both fields public and keeping their static or instance nature. The class already has status() and statusstring() as accessors, which suggests the fields could become private or be turned into properties. But I can't assume every caller goes through those methods, and the connection fields are read from the form, probably directly. Changing visibility or shape at the same time would turn a safe rename into a change in access, and any missed reference would fail. A pure rename keeps the compiler as the check: every use of the old name either gets updated or no longer builds. I'll search the project for direct uses of .i and .s on both classes before committing.

The risk is almost entirely in missed text, not in logic. Every arithmetic step must move across exactly, including the += 7, 8, 15, 4, 3, 10, 3 and 2 amounts and the extra StatusUpdate that stands in for the final += 2 in StopServices. If any of those is changed, the totals stop matching. The comments need the same care. The class summary, the comment that mentions "i += 2", and the connection class summary all need to name the new fields. Otherwise they point at fields that no longer exist. Because s is a single letter that also occurs inside other identifiers and string contents, a find-and-replace on s has to be scoped to the field. It must not touch other identifiers or string contents.

Some neighbouring names are just as unclear, so I'll clean them up while I'm here. In the form, sss and cs become startstop and dependencybox. The two thread locals t2 and t3 both become refreshthread, since each lives in its own method. The scroll timers get names that match their direction. These are also pure renames, and designer-generated references to the timers will need to follow.

A test should pin down that behaviour is unchanged. After a fully successful StartServices or StopServices on one service, status() should return 100. With no matching service it should return 50. statusstring() should return "Finishing final procedure and returning.." at the end of a run. It should still return the prior run's text right after a new run begins, before the first new text is set. For the connection class, progress should still step through 0, 10, 20, 40 and 60 with the same texts. The project should also build with no remaining references to the old field names.